Several helpers in the level screen misbehave. A level that starts with frozen letters shows them in the bomb-frozen look instead of the plain frozen and double-frozen looks. A hint colours fully placed letters green when they should be blue. The letters remembered from the previous step are wiped at once, so anything that relies on them, probably an undo or a highlight, has nothing to work with. These need fixing so the helpers look and behave correctly.

Today, when `containsFrozen` is set, each new `LetterBox` gets `BOMB_FROZEN_2` if `progressInfo.FrozenPlies == 2` and `BOMB_FROZEN` otherwise. Those are the states for letters frozen by a bomb, not for a level that begins frozen. The enum has separate `FFOZEN` and `FFOZENDOUBLE` values for that case, so I'll pick between those on the same `FrozenPlies == 2` test. The name is odd, but it is what the enum declares. In the hint loop, `isGreen` currently maps to `ColorState.GREEN`. The intended clue colour there is `BLUE`, and the `YELLOW` branch stays as it is. `ColorState` probably now lives at the top level, which is why the `MonoBehaviors` using has to go; other files that import it still need a look.

The list bug comes from aliasing. The code assigns `lastEndLetterBox = endLetterBox` and then calls `endLetterBox.Clear()`, which empties the very list it just stored. I'll give `endLetterBox` a fresh list rather than copying, because the old list then belongs to `lastEndLetterBox` outright. Clearing `lastEndLetterBox` first is still fine, since it points at the list from two steps back. Tests should check three things: frozen boxes carry `FFOZEN`, or `FFOZENDOUBLE` when plies are 2; hinted correct letters become `BLUE`; and `lastEndLetterBox` keeps its contents after this step.